CreateModelProcessMessage builds a ModelProcessTask through a constructor that the class does not have, so the code does not compile. A model process task needs to be creatable as a freshly queued task that has no recorded failures. Without that, model processing cannot be queued at all.

ModelProcessTask implements ITask and exposes get-only properties: Id, SourceId, SourceName and probably others such as QueuedTime, TriggerInfo, TriggerOptions, ProcessConfigurationId and Status. It also holds a _failureReasons collection. CreateModelProcessMessage calls a seven-argument constructor that no file defines. I'll add that constructor with exactly the parameter order the caller uses. It assigns each property and sets Status to TaskStatus.Queued. It also starts _failureReasons as an empty List<ITaskFailureContext>, so that the failure list is never null.

A factory method or object initialiser would not fit, because the properties are get-only and the caller already uses constructor syntax. ProcessConfigurationId is a nullable Guid, so null must pass through unchanged. I still need to check that _failureReasons is declared with a type that a List<ITaskFailureContext> can be assigned to. I also need to check that the other properties really are get-only auto-properties. A test should build a task and confirm that every argument comes back from its property. It should also check that Status is Queued and that the failure reasons start empty.